SerialParser, which pulls a disk serial out of a device ID string, uses locals named a, b and len. These say nothing about what they hold, so the code is hard to follow. The names should describe their contents, and the parser's behaviour must not change.

SerialParser takes a device ID such as the SCSI example in its comment. It splits the ID on backslashes and takes the last piece, at index Length - 1. It splits that piece on '&' and returns the first part as the serial. Any exception sets the result to "Unknown". The temporaries a, len and b tell a reader nothing. The same cleanup is going through other parts of the project, such as the t1 URL variable, the shA/shO shell objects and the "work"/"s" list box locals. So I want names that match what each value is: segments, last and parts.

This is a pure rename. I keep the split characters, the index arithmetic, the null initialisers and the catch-all fallback exactly as they are, so edge cases such as an ID with no backslash still behave the same. I'm not restructuring the code, for example by using Split's last element directly or dropping the try block, because that would mix a behaviour question into a naming change. A test should check that the example ID still gives "5QG07EAE" and that a null ID still gives "Unknown".